When a character level-up request times out and is retried, the retry may succeed on the server, yet the client treats the attempt as failed. The lobby panel keeps the old level. A lost first request should still end with the new level shown, and a test should cover this case.

Today CharacterLevelUp, on a timeout under the repeat limit, bumps the repeat count and calls itself again. It then drops that nested result and returns false. So the caller never learns that the retry leveled the character up, and the panel in the lobby is not refreshed to the new level. On success the method returns true early, without resetting the repeat count. The store request has the same discarded-retry pattern. I will return the nested call's result directly instead of forcing false. I will also reset the repeat count on success and in the timeout handlers, so that a later request does not start with a stale counter.

The test runs the level-up through an address that drops the first connection and forwards the rest to the server. It should pin down three things: "SetRequestRepeatCnt : 1" appears, the panel label reads "Lv3. Duran", and the stored level becomes 3. Whether the panel refresh happens in the caller only on a true result still needs a look.